The character upgrade flow test only covers buying the next unit in BigGuy's tree, SpecTank2. It never checks that a player with enough cards can go on and buy the final unit, or that the cards label updates after a purchase. A regression there, such as cards being deducted wrongly or the tree's last node staying locked, would go unnoticed. The test should give the account cards for the tree's last two units, buy both in order through the UI, and confirm each unlock reaches the profile.

The test equips the knife in the customization window. It then taps the train button, checks that the upgrade screen lists SpecTank1, and opens SpecTank2's popup, expecting the name "Tank". After buying, it waits until BigGuy's upgrade data lists SpecTank2 as unlocked and stops there. Whatever cards the account starts with only cover that one purchase, so the final step of the tree is never exercised.

I want the test to walk to the end of the tree. SpecTank2 costs 30 cards and SpecTank3 costs 50, so before opening the upgrade screen I set the backend account's Character0 virtual good to 80. Then I call game.Lobby.UpdateProfile and wait until VirtualGoodsInfo reports a possessionAmount of 80 for Character0. Waiting matters: if I tap train before the client has the new amount, the screen could render with stale card counts. Setting the backend and refreshing through the lobby is better than poking client state directly, because it follows the same path a real profile update takes.

After SpecTank2 unlocks, I wait for the cards label under levelObj to read "50/50". That checks that 30 cards were deducted and that the label now shows the next unit's requirement. It also makes sure the UI has refreshed before I tap SpecTank3. Then I buy SpecTank3 through its popup and wait for the unlock to appear in the profile. I don't check the popup name a second time, since the first check already covers that popup's wiring. The comment above the purchase block should mention the last unit too.